Signalling OPEN_GAMEPLAY_EVALUATION_PANEL in the hosted game currently does nothing, because the HUD the host builds has no evaluation report card. It also lacks the school ranking with its leagues, the rival school, and the evaluation managers the card reads from. Without these, the year-end evaluation cannot be exercised outside the editor. The host should build a working report card that shows the school's name and motto, its grades, rank and change, league, rival rank, interested students, per-year-level and total exam results, and per-subject averages. It should also have a close button.

Today the host's HUD builder creates the notification report, a pointer debug display and the classrooms report, then returns the root. Nothing in it provides a ranking handler, a rival school, the evaluation managers or a report card. So when a scenario sends OPEN_GAMEPLAY_EVALUATION_PANEL, nothing opens, and there is nothing to read a grade or rank from. The game-side pieces now exist: LeagueEntry, YearLevelResultDisplay, OverallStudentSubjectDisplay, and subjects with an intId. The host just needs to assemble them.

I'll put this in its own method called from the HUD builder so the classroom-report code stays readable. The ranking object holds SchoolRankHandler, configured with a leagues array, and RivalSchoolManager. LeagueEntry keeps its fields private and serialized, so I set leagueName, lowestRank and leagueIcon through Engine.SetField. Each league gets a 1×1 sprite so the card's league image never receives a null. I'll expose the league table as a public LEAGUES constant, best first, with Gold to 10, Silver to 25 and Bronze to 50. That lets tests reason about the boundaries: rank 25 has to land in Silver, so lowestRank must be inclusive. The evaluation panel handler and the year-end evaluation handler each get their own active object, because the card references both.

The card opens through a GuiPanelHandler whose openSignal is OPEN_GAMEPLAY_EVALUATION_PANEL. The alternative is to drive it from the card itself, but the existing panel handler already gives open/close behaviour. The close button's onClick persists a call to the panel's Close. The twelve text labels follow one pattern: the child's name is the field name with its first letter capitalised. A loop building both avoids a long hand-written list. The year-level displays come from YearLevel.ALL, plus one more for the total, through a small ResultDisplay helper.

The subject displays must follow Subject.ALL, not the host's own SUBJECTS array, because the two orders differ. Subject.ALL runs Language, Math, Science, Art, History, PE. The card probably indexes displays by intId − 1, which only works in that order.

Adding many new named children pushes me to make child names distinct across the whole HUD. Generic names like "Root", "Label", "Focus", "Transfer", "FreeSpace", "Fill" and "Position" appear in more than one prefab. Lookups by name could then probably resolve to the wrong object. So I'm prefixing them: PointerDebugRoot and PointerDebugLabel for the debug display, a "Report" prefix for the classroom row's children and ability displays, and "Trash"/"FocusTrash" for the trash-can rows. Only names change. The fields and listeners wired to them stay the same. Anything else that looks these names up, such as test helpers or other host code, still needs a check.

A test should open the card on a fresh school and pin the starting state: final grade N/A, rank 50/50 with its colour tag, rival at 40, Bronze League. It should then run a full year with one passing and one failing student and a dirty tile. After that it should check the letter grades, rank 25 with a +25 change, the Silver League and the rival at 41, and that the ranks signal carried the same numbers. It should also check the freshman and total passed/failed/left counts, Math's percentage at its intId slot, and that the close button is hidden when the panel opens through the hide-close-button signal. A separate test should cover rank ties, league boundaries and where each grade letter's range begins.